When the repro entry point opens a file while the playlist already has entries, it plays whatever sits at position 0 instead of the file it was just given. That makes the repro measure the wrong file. It should always play the file it just appended, the same way opening or enqueuing files plays the first newly added entry.

Right now the repro path inside the `_reproClock` try block appends a `PlaylistEntry` for the path and then calls `PlayIndex(0, rethrow: true)`. That only works when the playlist was empty. Otherwise the new entry lands at the end and entry 0 plays. `OpenPaths` and `EnqueuePaths` already get this right: each records `_playlist.Count` before appending and plays from that index. But each does it with its own copy of the same two lines, and the repro path never picked the pattern up.

I'll pull the append-and-return-first-index logic into one private helper and use it from all three places, so the index can't drift again. The repro path keeps `rethrow: true`. `OpenPaths` keeps skipping empty input. `EnqueuePaths` still plays only when `_player.State` isn't `Playing`. A test should pre-fill the playlist, run the repro open, and check that the appended entry plays rather than entry 0. It should also check that opening or enqueuing several paths still starts from the first new one.